The COD settlement endpoint, api/ExpresseCodSettlement, builds the COD detail file for each id it receives, whether or not the request carries a valid signature. It should check the signature on the incoming GuIdsRequest the way signed calls are expected to be checked, and do nothing when the signature is missing. A properly signed request should still produce the file under the customer's cod/ path.

Today the controller's Post takes the GuIdsRequest, creates an ExpresseCodManage and loops over request.Ids, generating the detail file and storing its FileUrl on each ExpressCodDetailRecord. Nothing looks at request.Sign first, so any caller who knows a UniqueId can have the file made. The fix is to build a SignUtils<GuIdsRequest> over the request and call VerificationReq with request.Sign before the loop. That is the signing helper the project already has, and it is better than writing a separate check inside this action. I still need to confirm what VerificationReq does when the signature is wrong. I expect it throws, which stops the loop before any record is touched.

The test should pin down behaviour rather than a status code, since I am not sure how a failed check shows up in the response. I will create a customer and insert an ExpressCodDetailRecord for today with Language "EN". Then I will post an unsigned request naming its UniqueId and read FileUrl straight from dbo.ExpressCodDetailRecords, which should still be null. Next I will post the same ids through the existing Signed helper and expect the FileUrl to contain "cod/" followed by the customer id. Running the unsigned call first matters, because a signed call that ran earlier would already have set the column.